StrToDouble should read numbers written with thousands separators, such as "63,550", as their full value. Values like that are common, for example prices or quantities. Right now they come back as a much smaller number or as something wrong.

Today StrToDouble trims its input and calls double.TryParse with NumberStyles.Float and InvariantCulture. Float does not allow group separators, so "63,550" fails that parse. The code then falls back to scanning only the leading numeric part of the string. That scan probably stops at the comma and returns 63 instead of 63550. The function does not fail; it quietly returns the wrong value.

I could strip the commas myself before parsing. Adding NumberStyles.AllowThousands does the same job and keeps one parse path, and under InvariantCulture the comma is the group separator and the dot is the decimal point. One caveat: .NET does not check group positions, so "6,35,50" also parses. That is acceptable for an atof-style reader. The prefix fallback stays as it is for other malformed input. A test should check that "63,550" gives 63550, " -1,234.5 " gives -1234.5, plain "3.14" is unchanged, and non-numeric text still gives 0. Any integer-parsing helpers nearby probably need a look for the same comma problem.